The test helper that runs code on a shared UI thread under Mono cannot cope with an exception thrown inside a WinForms event handler. Mono's default handling ends every message loop, the helper's own included. The test then hangs or fails with a confusing error, and every later test that needs the UI thread breaks too. Such an exception should fail only the test that is running, with a clear message. If the UI thread is gone, callers should get a prompt error rather than waiting forever.

Today `Ui.Run` calls `host.Invoke` with a delegate that catches exceptions from the action itself. It rethrows them as "on the UI thread: …". An exception raised later in an event handler, such as a Shown handler or a timer tick running inside the loop, never passes through that try/catch. Under Mono it probably reaches the default thread-exception path, which calls Application.Exit. That ends the message loop on the helper's thread as well. `Invoke` then has nothing to pump it and blocks, and the whole suite stalls. The new test that opens and closes the wait popup 30 times in a row is the kind of case that can set this off.

I want to hook `Application.ThreadException` on the UI thread when it starts, and store the exception in a static field. `Run` takes that field after its action completes, merges it with any direct error, clears it, and rethrows, so the handler error fails the test that was running. To stop a dead thread from hanging the caller, I switch from `Invoke` to `BeginInvoke` and wait on the async handle one second at a time. Between waits I check `thread.IsAlive` and throw "the UI thread has ended" if it is not. That means `thread` must become a static field instead of a local in `EnsureThread`.

One caveat: a handler error recorded between two `Run` calls is reported by the next one. That is acceptable, since it still surfaces. A test should confirm that the repeated create/close of the wait popup leaves no FormProgress open and does not break later `Ui.Run` calls.